The SetupAPI device enumeration works only in a 32-bit process. Run as 64-bit, the setup calls are rejected because the structure sizes we pass are the hard-coded 32-bit values. The library should find and open devices under either pointer size.

Right now the device-interface detail lookup fills a byte buffer and sets its first byte to 5. That is cbSize of SP_DEVICE_INTERFACE_DETAIL_DATA_A in a 32-bit process: a 4-byte size field plus one character. SetupAPI checks this value. In a 64-bit process the expected size is 8, because the structure is padded to the larger alignment. The path itself still starts at byte 4 in both cases, so only the size byte has to change, chosen from IntPtr.Size. I am sizing a raw byte buffer rather than a marshalled struct, so Marshal.SizeOf is not an option here. A plain conditional is simplest.

The same fix is needed in SP_DEVINFO_DATA and SP_DEVICE_INTERFACE_DATA. Their Init methods hard-code 28. They should take the size from Marshal.SizeOf instead. DevInst is a 32-bit DEVINST, but the field is currently declared IntPtr. I'll store it as a uint and expose it through a property so the 64-bit layout comes out right. A test should confirm that these cbSize values match what SetupAPI accepts under both a 32-bit and a 64-bit build, and that enumeration returns a valid device path.